Some local variable names in this file are unclear. The name `ref_` holds the reference time used to validate parsed dates. The name `m2` holds the updates dictionary that is written into the report. Both should have names that say what they hold, so the code reads clearly. The behaviour and the output must stay exactly the same.

In the date-parsing helper, the value `maintenant ?? DateTime.Now` goes into `ref_`. The trailing underscore is only there to avoid the `ref` keyword, so it says nothing about the value. That value is then used to reject dates before 1990 or later than two days after it. I rename it `reference`, which matches the existing comment about "the reference time". In the report builder, `m2` holds the `misesAJour` dictionary: it carries `enAttente` and, optionally, `derniereInstallee`. Naming it `misesAJour` ties it to the key it is stored under, `r["misesAJour"]`. I could keep a short name, but short names are exactly the problem being fixed. Other files are getting similar renames, such as `IdentifiantOf` to `IdentifiantPoste` and `pour` to `progression`, so this is part of a wider naming cleanup.

This is a pure rename. The conditions, the `AddDays(2)` bound, the dictionary keys and the omission of `derniereInstallee` when it is empty must all stay untouched. I need to check that no other local in those scopes already uses `reference` or `misesAJour`. Existing tests on date acceptance at the boundary and on the shape of `misesAJour` should pass unchanged.